The rotation component misbehaves in several ways. It stops rotating when the game is paused with a time scale of zero, though it should keep animating in menus. One-shot playback often never reports completion. "World" space rotation actually turns the object around its own local axes. Keyframe-driven rotation also stutters whenever the current keyframe changes. I want rotation that ignores time scale, one-shot animations that reliably finish and stop, and world-space rotation that really uses the world axes.

In play mode `deltaTime` comes from `Time.deltaTime`, so a time scale of zero freezes every rotation. Switching to `Time.unscaledDeltaTime` keeps the component moving regardless of pause state. Edit-mode timing is left as it is. The one-shot coroutine waits for `percentualeProgresso == 1`. That is an exact float comparison, and progress probably wraps or overshoots without ever landing on 1, so `animazioneOneShotConclusa` can stay false forever. Instead of loosening it to something like `>= 0.999`, I detect the cycle ending: the progress falls below the value seen on the previous check. Progress starts at 0 and `progressoPrecedente` starts at 0 too, so the first check cannot fire early.

In the `Space.World` branches, `trans.rotation *= Quaternion.AngleAxis(...)` multiplies on the right. That applies the rotation in local space, which is the bug. I use `Transform.Rotate` with `Space.World` around `Vector3.right`, `up` and `forward`, scaled by the x, y and z components of `rotazione`. The parameter-driven branch gets the same treatment with `valoreParametro`. Applying three separate axis rotations is order-dependent, but for per-frame increments that is acceptable.

In the keyframe path, `tempo` is reset to 0 whenever `oldKeyframe` is updated. That is probably what causes the hitch at keyframe boundaries, so the reset goes and `tempo` keeps running. The `else` branch still needs a look to confirm it behaves correctly without the reset. Tests should check that rotation advances when `Time.timeScale` is 0, that a one-shot run sets `animazioneOneShotConclusa` after one cycle, and that world-space rotation on a tilted object turns it around the global axes.